Nothing currently checks what happens when ad initialization finishes. When the ads setup completes, it should fire its completion signal once, record in persistent data that ads are initialized, store whether Supersonic mediation is on, and log a completion line. We want this pinned so regressions are caught.

The tests in this class cover ads and purchases, but none of them covers the ads initialization step finishing. From the test's point of view, AdsInitialization is a component on a "Load" object. It goes through Awake, Start and OnEnable, raises Done, and on completion it should write AdsInitialized and SupersonicEnabled under the "Ads" group of PersistentData and log "Ad Initialization - Completed. Supersonic Mediation: False". The data-type argument is an unnamed enum value, 1, so I pass it by cast, and I leave open what it means.

The test needs a clean world. It resets Host and the PersistentData singleton, creates a fresh PersistentData, and runs a frame so that component is live. It subscribes to Done before calling Initialize, runs two frames, and asserts that Done fired exactly once. It also checks that AdsInitialized reads true, that SupersonicEnabled reads false, and that the log line is present. Only the test file changes.